Importing from a database view in the import wizard gives no usable columns. The view branch fetches the view's metadata, but the schema holds no column definitions for views, so the import has nothing to map. Views should import with their columns the way tables do.

In the branch that handles a view, the code calls dbsds.AssignViewInfo, which fills info, vi, indexes and triggers but does nothing to columns. For a table the else branch presumably gets columns from the schema. For a view the schema has none, so columns is left empty or stale, and the later mapping steps probably see no fields. The reader is already open on the view's result set, so its field names and .NET field types are the reliable source.

I'll build a new List<ColumnInfo> from reader.FieldCount. Each column gets reader.GetName(i) and a data type found by passing reader.GetFieldType(i) and schemaHelper.DataProvider.ProviderType to DataTypesHelper.SysToDataType. Not-null is false, default and comment are empty, and size is -1, since the reader knows none of these, and ordinal is i + 1, from the reader's own field index. A test should import a view and check column names, order and mapped types.